The score-bar update code in the soccer graphics server has a few spots that are hard to read. A flag is captured under a misleading name and then copied into a second, better-named local. The index of the "<Current>" placeholder in the scene description sits in a cryptic variable. The frame-to-millisecond conversion has a redundant cast. This is a readability cleanup so the next person editing the clock, scene-description and sleep logic understands it faster. Behavior must stay exactly the same.

In the score-bar update, `m_sceneBug.IsOnline` is read near the top into `bPlayAnimOns`. Much later, just before the online/offline branch, it is copied into `bIsOnline`, and only that copy is tested. The comment there explains that the value was captured before any tag changes, which is why it is read early. The timing is deliberate and must stay. The misleading name and the extra copy are not needed. I will capture straight into `bIsOnline` at the top, drop the later assignment, and reword the comment to name `bIsOnline`. I still need to look through the rest of that method for any other use of `bPlayAnimOns` or a second `bIsOnline` declaration that would clash. Either would stop the build, so the compiler will catch it.

In `sleepDuration`, the cast of `nFrames` to double does nothing. Multiplying an int by the literal `33.333` already promotes it to double, and the result is still truncated to int. Removing the cast leaves the computed milliseconds unchanged.

In the scene-description handling, `nRT` holds the index of "<Current>". I am renaming it `nCurrentNdx` in all its uses: the `>= 0` check, the `> 0` check for the prefix, and both `Substring` calls. The 9-character offset and the `Length > 9` guard stay as they are, along with the edge case where the description is only "<Current>" and both begin and end come out empty.

None of this should change behavior. A quick check would call `sleepDuration` with a few frame counts and confirm the sleep lengths match. It would also run descriptions like "END OF <Current>" and "<Current>" to confirm the begin and end text are unchanged. Online and offline score-bar updates should be checked to confirm each still takes the same branch.